In the card story screen, a player can open a card's main story and view the evaluations other players have left on it. Posting an evaluation of their own does not work as it should, or is not covered by a test. When the player sends a comment, it should appear in the list under the player's name, and the evaluation count should go up by one. A comment over fifty characters should bring up the notice "评论不能超过50字" and be cut to fifty. Players need to see their own comments land in the list, and a regression here would not be noticed.

The card story panel opens through CardStoryController.Show. The MainStory tab lists CardStoryMainItem entries, and clicking one opens m_MainStoryDetail. From the detail, OnClickEvaluate brings up CardStoryEvaluateController with the evaluations the server sent. In the lobby fixture's data, card 1 is the only main story unlocked for the new player, and the server data probably holds two evaluations on it, by Alice and Bob. What I need to pin down is the posting path: OnClickSend should add the player's comment to the wrapped list and raise EvaluateNum, rather than leaving the view unchanged until it is reopened. The over-length rule also needs checking, because the input handler should both show the notice and cut the text.

I'll write the test so it drives the real UI flow rather than calling data methods directly. That way it exercises the tab, the detail and the evaluate window the way a player does. I read what is displayed from the active UILabels named "Name" and "word" under WrapController. I filter on activeInHierarchy because the wrap content probably reuses pooled items, and hidden ones would still report old text. I sort the names before comparing, since the server's order isn't something the test should depend on.

For edge cases, I set the input to 51 characters, one over the limit, and expect exactly 50 afterwards along with the CenterNoticeController text. I use a multi-byte character so the test checks the count of characters rather than bytes. After sending "我也喜欢", the count should read "3", the comment text should be present, and LoginData.user.name should appear among the names. If the send path or the fixture's server data don't support this yet, they need adjusting too. I close both windows at the end so other tests sharing the fixture start clean.